The pick-and-pack queries have no entry point behind the manufacturing orders' "restore pick document references" menu (DORBEFEN_RestPickRef). Callers that reference it cannot build. It should exist and fail clearly, rather than quietly doing a rebuild whose rules nobody has defined.

Right now the pick-and-pack base queries class only builds prepared SQL. It fills in DocEntry and Revision (an empty string when the revision is null) and escapes the braces so only the {0} placeholder survives. Nothing implements restoring pick document references, and code elsewhere probably calls it by name. The hard part is that an upgrade folded the order's documents table, @DORBEFEN_MOR5, into the document lines' base and related fields and then dropped the table. Nothing in the repository says what a restore should rebuild now, or from which data.

I could guess, for example by rebuilding from those base fields. But a wrong rebuild silently corrupts references. So I'm adding RestorePickDocumentReferences to a partial PickAndPackBaseQuerties that throws NotSupportedException with a plain message. That means adding the System using. This follows the repository's other refusals, such as the FIFO layers query. A test should pin down that calling the method throws NotSupportedException and that the existing SQL builder still produces the same output. I still need to check how the menu handler reports the exception.